Every call to device_sendVivoCommandP2_ext in this file builds its command and subcommand bytes by parsing a two-character hex string with Common.getByteArray and taking the first element, e.g. Common.getByteArray("92")[0]. This happens at every call, for values that never change. The sibling files that talk to the same device use the same pattern. The wanted outcome is that each command group and subcommand byte is written directly as a byte value. The bytes sent to the device must stay exactly the same, and the code should be easier to read and cheaper to run.

In this file, each P2 command goes out through IDT_Device.SharedController.device_sendVivoCommandP2_ext. The first two arguments are made by Common.getByteArray on a literal such as "92" or "03", indexed at [0]. That allocates an array and parses hex on every call just to produce a constant byte. It also hides the protocol values behind string handling, so a reader has to confirm mentally that "92" becomes 0x92. The calls here are the certificate send (92/01), two key requests (92/02), set key (92/03) and key verification (92/04). The comment near set key already describes these subcommand numbers in prose.

The fix is to pass hex integer literals like 0x92 and 0x02 straight into the byte parameters. In C# a constant int within byte range converts implicitly to byte, so no casts are needed. I could add named constants for the command group and subcommands, but each value is used in only a few places and the existing comments already name what each subcommand does. Literal hex keeps the call sites readable without adding a new layer. Because getByteArray of a two-digit hex string yields that byte as element zero, the value sent does not change.

Only the command and subcommand arguments change. The payloads still come from Common.getByteArray on runtime strings such as nonce_rkms and strCommand, and those must stay as they are because they are not constants. The timeouts, the final false argument and the response handling all stay the same. The other files that call device_sendVivoCommandP2_ext with the 90 and 91 groups, and 92/00, get the same treatment so the pattern is gone everywhere. One comment there describes the old hex-string parsing and needs trimming so it stays accurate.

A test should pin down the exact command and subcommand bytes handed to device_sendVivoCommandP2_ext for each operation. Ideally it does this through a stub controller that records its arguments, so that a mistyped literal, such as 0x20 instead of 0x02, would be caught. The payload and timeout passed through should also be checked as unchanged.